The order-entry panel and its neighbours still pass instruments around as the concrete `Instrument` class. The instrument cache, the symbol picker and the panel linking overrides are moving to an instrument interface, so this code no longer lines up with them. That blocks feeding the panel anything other than the one concrete class. The order-entry code should work in terms of the interface throughout: the current-symbol property, the symbol-changed event, the search, option-folder and tradability paths, and symbol switching. Subscribers must keep getting the same notifications, and quotes must not be resubscribed when the selection is unchanged.

The order-entry control holds the chosen instrument in `mInstrument`, exposes it through `CurrentSymbol`, and raises `SymbolChanged` as an `Action<Instrument>`. `ChangeSymbol` takes an `Instrument`. In `GetInstrumentFromSearchInstrumentAsync`, instruments from `GetInstrumentAsync` and `GetOptionInstrumentAsync` go into locals typed as `Instrument`. The tradability check pattern-matches `FindInstrument(forcedSymbolID)` against `Instrument` before reading `RouteIsTradable`. All of this ties the panel to one concrete class.

The surrounding code is moving to `IInstrument`. The selector's `SelectedInstrument` and `SelectedInstruments`, the panels' `GetLinkingSymbol` and `getInstrument` overrides, the binding code and the chart export paths all have to hold the values `FindInstrument` and `GetInstrumentAsync` return as `IInstrument`. Once those sources stop handing back a concrete `Instrument`, the typed locals here probably stop compiling. The `is Instrument` check is the subtler problem: if it still compiles against an interface result, it could quietly stop matching implementations that are not that class. In that case `mAllowed` stays true for a non-tradable instrument. Typing the pattern as `is IInstrument` keeps the tradability check working for any implementation, as long as `RouteIsTradable` is on the interface; I still need to confirm that.

I could downcast at the cache boundary and keep `Instrument` inside the panel. But that brings back exactly the coupling the other files are removing, and it would throw or return null for other implementations. So I am retyping the field, the property, the event, the parameter and the locals to `IInstrument`. Behaviour stays the same: `ChangeSymbol` still forwards null symbols to subscribers, and the option-master getter on `CurrentSymbol` is untouched.

The delicate point is equality. The code skips reselection with `symbolLookup.SelectedInstrument != ti`, and the option branch compares the folder against the current selection in a similar way. With both sides now typed as interfaces, `!=` is reference comparison, because interfaces cannot carry operator overloads. If `Instrument` ever overloaded `==`, that would be a semantic shift, and I need to check it. Given the cache hands back the same cached object, reference identity is probably what was meant all along. Any handler subscribed to `SymbolChanged` elsewhere must change its signature to take `IInstrument`, and I still need to find those handlers across the project.

A test should cover three things. First, selecting the same instrument twice through the search path does not call `SelectInstrumentInternalAsync` a second time, so quotes are not resubscribed. Second, a forced symbol whose instrument reports `RouteIsTradable` false leaves trading disallowed. Third, `SymbolChanged` fires with the `IInstrument` passed into `ChangeSymbol`, including null. Running these with an `IInstrument` fake that is not the concrete class would catch any remaining hidden downcast.